Each time the player dies, the death effect should go back to a shared pool once its display time runs out, and the next death should take that same effect from the pool. This keeps repeated deaths from piling up new objects. The behaviour needs a test so it stays in place.

The death effect is driven by `TimedDestroy`. As I understand it, once its time is up the effect is probably thrown away rather than handed back, so every death may build a fresh one. I want the effect released to its pool at the end of its lifetime and picked up again on the next death. The test checks this through the effect's `InUse` flag, which suits pooling better than checking whether the object still exists.

The test starts a game and kills the player on Spikes. It finds the single `TimedDestroy` at (-6, -3), the death spot, matching on position in case other timed objects are in the scene. After "wait 3" it asserts the effect is no longer in use. It then draws a line, runs four frames and dies again. Holding the same reference and asserting it is in use again proves reuse of that instance, not just that some new effect appeared.